An async scene load through the SceneLoader raises its completed event twice: once when the scene finishes loading and again when the coroutine sees the operation done. Listeners that react to completion, such as hiding a loading screen or starting gameplay, run twice. Also, a destroyed loader keeps reacting to every later scene load, and it raises completed for scenes it never started. Each async load should report completion exactly once, and a destroyed loader should stop raising events.

Right now Awake subscribes an anonymous lambda to SceneManager.sceneLoaded. That lambda resets currentLoadingLevelIndex to -1, clears currentLoadingLevelName and calls CallLoadLevelCompleted. For async loads, CheckLoad polls op.isDone, reports op.progress each frame, and then calls CallLoadLevelCompleted again after the loop. So every LoadLevelAsync leads to two completion events. Because the lambda is anonymous, it can never be removed. Once the component is destroyed, the handler stays on the static event and still fires for every later load.

I'll keep the sceneLoaded handler as the one source of completion. It already covers synchronous loads and loads started elsewhere, so I'll drop the trailing call in CheckLoad. The other way, keeping the coroutine's call and skipping completion in the handler, would take a "was this async" flag and would lose the sync case. To make unsubscribing possible, I'll store the lambda in a field, a UnityAction of Scene and LoadSceneMode, and remove it in OnDestroy. The header comment and the comment in CheckLoad need updating to say completion now comes from the handler.

One ordering detail: the last progress report may come in the same frame as sceneLoaded or after it. That depends on when Unity flips isDone, so the existing test that completion follows the last progress probably still needs a look. The new test should run an additive async load, check that "completed" appears exactly once, then destroy the loader, load another scene directly through SceneManager, and check that the count is still one.